The geotechnical civil style manager still declares its namespace and using directives under Cydaria.DradeRel, while everything around it lives under Cydaria.HolebaseSI. It is out of step and probably won't resolve against the renamed model and persistence types. It should follow the HolebaseSI naming like the rest of the manager layer.

Right now this file declares its namespace as Cydaria.DradeRel.Manager.ConfigurationPack.CivilStyle and imports Manager.IOC, Manager.Persistance, Model, Model.ConfigurationPack, Model.ConfigurationPack.CivilStyle and Model.Common.Validation, all under the Cydaria.DradeRel prefix. The surrounding files already use Cydaria.HolebaseSI.Manager.IOC, Cydaria.HolebaseSI.Manager.Persistance and Cydaria.HolebaseSI.Model.*, so this file is the odd one out. Since those dependencies now sit under HolebaseSI, the old usings most likely no longer bind.

I'll swap the prefix to Cydaria.HolebaseSI on the namespace and on each of those usings, keeping the same sub-namespace paths. I'm not adding a using alias or a shim namespace, because that would just keep the stale name around. The System and NHibernate imports stay as they are. Moving the namespace will break anything that references this class through the old one, so I still need to search the solution for the remaining DradeRel references. That includes any IOC registration. Some of the other files are having unused usings trimmed at the same time, but this file's imports all look needed, so I'm renaming them rather than dropping any. The real check is that the solution compiles and this manager still resolves through the container.